The capsule collider description loads its centre, radius and height values from JSON through the single-precision reader, the same as the box and sphere collider descriptions do. These values should be read at double precision, consistently across all collider types, so loaded colliders keep their serialized values.

Right now CapsuleColliderInfo.DeSerialize calls base.DeSerialize, then pulls CenterX, CenterY, CenterZ, Radius and Hight through ReadFloat and Direction through ReadInteger. The numeric collider data should go through the double reader instead, probably because the stored fields are, or are becoming, double-typed, and reading through ReadFloat either loses precision or no longer matches the field type. I still need to confirm the declared types of these fields and how ReadDouble handles integer-valued or missing JSON entries compared with ReadFloat.

I'm switching each of those five reads to ReadDouble and leaving Direction on ReadInteger, since it is an axis index, not a measurement. The same swap goes into SphereColliderInfo and BoxColliderInfo so that all three collider descriptions stay consistent. A test should deserialize a capsule from JSON with non-trivial decimal values and check that each field comes back with the full value. It should also check that an integer literal such as a radius of 1 still parses.